The DPI buttons page for the PMW3389 mouse sets a translated, upper-cased heading only for the DPI cycle button. The DPI up and DPI down selectors show no translated title, and they do not follow a language change. Both headings should get localized, upper-cased text like the cycle heading. The code must also move from the Zalvazo namespaces to Saitek, which the rest of the project now uses.

Right now, ApplyLocalizationStrings in DpiButtons fills w_dpiCycleTitle from Localize.DpiCycle and w_description from the feature-map description. The up and down titles are never set, so they never carry translated text. The page that hosts this control calls ApplyLocalizationStrings at startup and again on every LanguageChanged event. So adding w_dpiUpTitle and w_dpiDownTitle next to the cycle title, from Localize.DpiUp and Localize.DpiDown upper-cased the same way, covers both the first display and later switches. I see no reason to give them their own handler. I still need to check that the XAML names those labels and that the resource entries exist in every language file.

The namespace rename has to match the other files. That means the using directive, the IProfileSetting interface and the FeatureMapping type on SettingReference all move from Zalvazo to Saitek, or the project won't build. A test should switch the language and check that all three headings show the new upper-cased strings.